Saving a chip run as a template has side effects on the live run. If the save fails partway, the run is left without its image data, system ID and start/end times. Even when it succeeds, the in-memory run can end up tied to the template file instead of the file it was opened from. Loading a chip run can also report success when nothing was actually loaded. Template saving should leave the run exactly as it was, and a failed load should be reported as a failure.

The template-save routine copies the image count, image list, system ID and times into locals. It blanks them on the run, calls ChipRun.SaveAs with the template path, and then puts them back. If SaveAs throws, the restore never runs and the caller is left holding a stripped run. SaveAs probably also repoints Filename and m_fileStream at the file it just wrote, so afterwards the run would be editing the template rather than its original file. I'll capture Filename and whether m_fileStream was non-null before saving. The SaveAs call goes in a try, and all restoration moves into a finally. There I call CloseFile, null the stream, put the old Filename back, and reopen that file with FileMode.Open and ReadWrite, but only if a stream existed before and the name is not empty. I'm reopening rather than keeping the old stream reference because SaveAs may already have closed or replaced it. One caveat: if the reopen throws inside finally, it hides any original SaveAs exception. That is worth knowing, but I'm accepting it.

In the load path there is an inner condition that, when true, fills in UniformityNormalization and attaches the stream. When it is false, nothing marks the load as failed, so bSuccess stays true. I'll add an else branch that sets bSuccess to false. The later step that retrieves workload analysis parameters will also check that objChipRun is non-null before touching it.

Tests should check three things. After a successful template save, the run's Filename, images, system ID and times match their earlier values, and the stream is reopened if it was open before. When SaveAs throws, the same fields are restored. A load that takes the failing branch returns failure and raises no null reference exception.